Our fixture de-embedding gives the wrong transmission tracking term (OCX[9]) whenever the two fixtures are not identical. The mismatch correction in that term mixes up the fixtures: one port's reflection term is paired with the other fixture's match. The error goes unnoticed with matched, symmetric fixtures but skews transmission results for asymmetric ones. The tracking term should match a full cascade of each fixture onto its own port, in both de-embedding loops.

In both loops, each bin first updates OCX[6], OCX[7] and OCX[8] from the pt fixture (pt_s11_data, pt_s22_data, pt_s21_data, pt_s12_data). Then OCX[9] is scaled by pt_s21_data * s21_data and divided by two mismatch factors. Last, OCX[10] is rebuilt from the other fixture, and its own denominator pairs s22_data with OCX[10]. The OCX[9] denominator gets this pairing backwards. It multiplies the new OCX[7] by s11_data and the old OCX[10] by pt_s22_data. But OCX[7] is the term the pt fixture just folded into, so its mismatch must use pt_s11_data. OCX[10] belongs to the other fixture, so it takes s22_data, the same pairing the OCX[10] update already uses. The wrong pairing only shows up when the fixtures differ. With identical fixtures, pt_s11_data equals s11_data and pt_s22_data equals s22_data, which is probably why nobody caught it.

The fix is to swap which fixture supplies each reflection factor. I won't touch the statement order. OCX[9] must still read the updated OCX[7] and the old OCX[10], as the existing comment says. The other calibration implementations probably have the same mismatch in their OCX[9] lines, so each needs a look and the same correction. A test should de-embed with deliberately asymmetric fixtures and compare OCX[9] against a reference complex cascade. It should also confirm that symmetric fixtures give the same result as before.